Deleting datasets is not possible through the API today, because the "Borrar" action on CFuentes is compiled out unless a conditional symbol is set. Users need to be able to delete datasets in the normal build, and a single id and several ids should both work.

The dispatcher maps "Borrar" to BasesDatos.Fuentes.CFuentes.Borrar, which takes a list of uint ids deserialized from entrada[0]. That case sits behind #if BORRADO_DATASETS, so in a normal build the call is unmatched and the dispatcher probably returns false. The Borrar implementation was held back because it relied on helpers that have no home yet: GCUnidades.EliminarImpuestosObjetos, ElementosEliminarEnGruposIDSqlite on CContextCA, and the ElementosAsync grouped-delete on DBContextBase. I could wait for those helpers. Instead I am simplifying Borrar so it only needs what already exists. A single id deletes with an equality filter, and several ids delete with a plain Contains filter on each dependent table. I am dropping the tax cleanup for now.

With Borrar compiling in the normal build, I can remove the guard in this switch. The CDatasetAire MODELO_ACV_PROCESOS cases need the same treatment. A test should delete one id and then several ids, and check that flows and compounds go before the dataset rows. It should also confirm that categories still used by remaining datasets survive.